The speed-mode mark starts from a hard-coded 100 instead of the shared maximum-mark value that the acceleration mark and the other marks use. If the maximum mark is ever changed, the speed mark would quietly fall out of step with them. All marks should share one baseline.

In this report helper, speedModeMark is computed as the literal 100.0 minus allowedOverspeedPenalty times tAllowed and criticalOverspeedPenalty times tCritical. The accelMark next to it starts from MaxMark and clamps at 0 with Math.Max. The two are supposed to share a baseline, but the speed mark does not use the constant. The fix is to replace the literal with MaxMark. MaxMark is probably an int, and mixing it with the double products still gives a double, so the result type of speedModeMark stays the same. The comment notes that the speed mark is not clamped at zero. I keep that as it is and add no clamp, because this change is only about the baseline.

A test should pin down the example from the comment. Penalties 50 and 100 with fractions 0.2 and 0.1 should still give 80, as long as MaxMark is 100. A second test should check that zero fractions give exactly MaxMark.